When another player sends a friend request, the main screen stacks a friend button. The button opens a list of requesters, and picking one shows a prompt asking whether to accept. Today, confirming that prompt does not reliably tell the server who is being accepted, because the prompt hands nothing back to its handler. Accepting should reply to the server with the requester's id and a not-refused flag, and should clear the stacked button. Then friend requests can actually be answered from the UI.

The popup dialog takes its title and content as the first two entries of its parameter list. It ignores anything after those two. When a button is pressed, `GetParams` returns an empty array, so every handler receives no context. For the friend request, the caller needs to know which player it is answering, and that information is lost between opening the prompt and pressing confirm.

I could subclass the dialog just for friend requests, since `GetParams` is virtual. But passing extra values and getting them back on a button press is a general need. It fits better in the base popup. When more than two parameters arrive, the dialog will keep everything after the title and content and return it from `GetParams`. When two or fewer arrive, it keeps the empty array as before, so dialogs that pass only a title and content still give their handlers nothing. The friend-request handler probably still needs a check that it reads the id from the position where it is placed when the prompt opens.

The test should drive the whole flow from the network message onward:
- Load the non-fight main view and feed a `申请好友` message for requester "p2", named "八戒", at level 5.
- Expect a single stacked button whose text is the 好友 stack type.
- Tap it, and check that the `MorePlayerDialog` list shows the name and the level with the level suffix.
- Tap that row, and check that the last popup's content reads the name, then the "wants to add you" string, a comma, the "agree?" string and a question mark.
- Tap confirm, and expect message 702 to carry 0 for not refused and then "p2".
- Expect the message stack to be empty.

I also tidy a stray indentation on a doc comment in the test helpers.